When a list of several fields is passed to insert placeholders for a component type, only the first field gets wrapped and inserted. The rest are silently dropped. Every field in the list should end up as its own placeholder component, so callers get the output they passed in.

The method only acts when fieldList is non-null and has at least one entry. It then calls AddPlaceholderInsert with a one-element list, built by wrapping fieldList.FirstOrDefault() in a BaseComponentOutput with default ComponentOrigin and default ComponentType. The comment above the call admits the flaw: with three fields, two vanish. The fix is to project every field into its own BaseComponentOutput with the same default origin and type, materialize the result with ToList, and hand that list to AddPlaceholderInsert.

I keep the wrapper shape and the existing null/empty guard. The only change is from one element to all of them. Order should follow fieldList, since Select preserves it. If fieldList contains null entries, each one now becomes a wrapper around null. Previously that could only happen for the first entry, so how AddPlaceholderInsert copes with several such wrappers probably still needs a look. A test should pass three fields and assert that three placeholders are inserted, in order, each carrying its own field.